The DPI scaling factor that the UI divides font sizes by is named differently in different places: `scales`, `inch`, and `emojiSize2` for what is really a text size. This makes the tab-drawing and tool-building code harder to read and maintain. It should use one consistent, accurate name everywhere, with no change in how anything renders.

In the `SubTabDrawer` class the public field `scales` holds the DPI ratio. `DrawTab` divides the emoji and text font sizes by it. Elsewhere the same value, DpiX divided by 120, is a local called `scales` in `BuildToolTab` and `inch` in `BuildQrReaderTool`. The tab draw handlers also name the bold text font's size `emojiSize2`, which misleads. `inch` is the worst of these, because the value is a ratio, not a length. I'm settling on `scale` throughout and `textSize` for the text font size, since `DrawTab` already uses that name.

This is a pure rename, so the arithmetic and font choices stay exactly as they are. Because `scales` is a public field, every place that assigns it has to be renamed too. That is probably wherever `BuildToolTab` creates a `SubTabDrawer`, and I still need to check it. The compiler will catch anything I miss. A test adds little here, but a build plus a visual check of the sub-tabs and the QR reader at non-120 DPI should show identical font sizes.